The reinstall routine wipes the entire parent folder before reinstalling, which destroys unrelated files stored alongside the install. It also throws when the downloaded installer can't be hashed, for example because the download failed. Reinstalling should clear only the leftover install folders, keep the parent's other content, and fail gracefully without crashing.

Right now, when parent_path exists, the routine calls Directory.Delete(parent_path, true). That removes everything under the parent, not just the two install directories. The only folders it needs to clear are nfc_path and nfc_ap_path, so I'll delete each of those only if it exists and leave the rest of the parent untouched. Directory.CreateDirectory(parent_path) still runs afterwards and does nothing when the folder is already there.

The second issue is the MD5 check. GetMD5Hash(abcp_release) is called directly, so if curl failed, the file is missing, or it's locked, the exception escapes and aborts the reinstall. I'll wrap the hash in a try/catch, log the message with Log.Info, and leave the result null. A null never equals install_md5.ToUpper(), so the installer simply doesn't run. That keeps the existing rule that we only install on a hash match.

Tests should check three things. Sibling files under the parent survive a reinstall. Both install folders are removed even if only one of them exists. A missing installer file logs a message and skips installation instead of throwing.